Editing an app's name or description saves the change right away, but the log always reports "saved", even when the save fails or is cancelled. Failed saves look like successes. The log should say clearly when a name or description was not saved, and why.

In the app edit screen, the `on_app_name_inputfield` and description handlers copy the text onto `TouristicApp.active` and call `SaveAsync()`. The continuation never looks at the task's state, so it logs "name saved" or "description saved" no matter what. The comment even admits that a failure is not reported. I'll keep this as logging only. Edits save on every keystroke-level change, so adding a failure status or navigation here doesn't fit. I'll just branch on `t.IsFaulted || t.IsCanceled` and log "name not saved" or "description not saved" along with the exception.

A cancelled task can have a null `Exception`, and calling `.ToString()` on it would throw inside the continuation. So I concatenate `t.Exception` directly, which gives an empty string for null. The other save call sites get the same concatenation fix. A test should check that the log contains no "Exception" after a cancelled or failed save.